Finding USB audio devices fails or returns wrong results. The composite-device check never matches, because it reads the device description instead of the driver service name. The child device IDs under a composite device come back truncated and garbled. Empty or null names can reach the device list, and in a 64-bit process the device-info handle check can throw and lose every name found so far. Device-change notifications are also not unregistered correctly, because the window handle is passed instead of the registration handle. Composite devices need to be enumerated reliably, on 32-bit and 64-bit alike.

Right now the constructor registers for device-change notifications with RegisterDeviceNotificationW and throws away the handle it returns. DestroyHandle then calls UnregisterDeviceNotification with _HwndParent. That API wants the notification handle, not a window handle, so the real registration is never released. I'll keep the returned value in a new _DeviceNotification field and pass that in DestroyHandle. I'll keep _HwndParent too, since the class may use it elsewhere. DestroyHandle still unregisters before calling base.DestroyHandle. I'm not adding a check for a zero handle from a failed registration here, but it may deserve a look later.

In the enumeration, the result of SetupDiGetClassDevs is compared to INVALID_HANDLE_VALUE through ToInt32. In a 64-bit process, a handle value above 32 bits makes ToInt32 throw an overflow. The outer catch then drops every name collected so far. ToInt64 holds any pointer value, and -1 still compares correctly in both process sizes. So I'll use that instead of branching on IntPtr.Size.

The composite test asks GetDeviceRegistryProperty for SPDRP.DEVICEDESC and compares it with "usbccgp". That is the name of the composite driver's service, and the device description will almost never equal it, so the branch that walks child interfaces is probably dead. I'll ask for SPDRP.SERVICE instead. The property can still be null when it can't be read, and calling CompareTo on null throws into that same outer catch. The static string.Compare with ignoreCase handles null without throwing, and it also accepts any casing of the service name.

Once inside the composite branch, CM_Get_Device_ID_List_Size reports listSize in characters. The buffer, though, is allocated as listSize bytes and copied into a byte array of the same length. That is only half the UTF-16 data. Scanning for a zero byte also splits entries at the high byte of every ASCII character, so Encoding.Unicode.GetString gets fragments. I'll allocate listSize times two bytes and copy into a char array. The char overload of Marshal.Copy copies listSize chars, which fits the new allocation. Entries then split on '\0' and are built with new string over the char range. That keeps the copy length and the scan bound both counted in characters, so they can't drift apart again.

The list ends with a double null, so the loop still yields a trailing empty entry. DeviceIDToFriendlyName probably returns nothing useful for it, and unlike the other branch this loop adds the result without checking for null or empty. I'll add the same guard here, so only non-empty names that aren't already in collectedStrings get added.

For tests, I want a device list buffer with two or three IDs and the double terminator. It should split into the exact IDs, with no fragments and no blank name in the output. The composite check should match "usbccgp" in any case and survive a null service name. A handle value beyond 32 bits should not throw. DestroyHandle should pass the stored notification handle, not the window handle.